The building simulation results offer only load charts today: a heating-load picture per zone or for the whole building, and a cooling-load picture when cooling demand exists. Nothing shows whether rooms actually reach their heating setpoint. For comfort assessment users need a chart of the critical week, meaning the week in which room temperature falls furthest below the full heating setpoint. It should show room temperature and setpoint hour by hour across that week. When a run has no such week, or lacks setpoint or room-temperature series, no chart should be offered.

The method that fills `gaben` registers picture producers under the names of the `GebaeudeSimulationInhalt` slots. There is the heating-load picture, which takes a `GebaeudeBildwahl` and picks zone or total stundenwerte, and the optional cooling block, registered only when `KuehlbedarfKwh` is present. The result `e` also carries `HeizsollwertC` and `RaumtemperaturC`, but no picture uses them yet. A new slot, `BildauftragKomfortwoche`, should be filled alongside the others, and I want it registered only when there is actually something to draw, the same way the cooling block is conditional.

The comfort week takes no zone choice, so the producer is a parameterless `Func<Zeichenmodell?>`. I compute the model once, before registering, so I can skip registration when it is null. The week search itself lives in `Komfortwoche.GroessteUnterschreitung`, which takes setpoint, air temperature and a mask. I only compare hours where the full heating setpoint applies, so night setback does not count as discomfort. I take "full" to be the maximum non-NaN setpoint. If all values are NaN, `DefaultIfEmpty(NaN)` gives NaN, every mask comparison comes out false, and the search should probably return a negative start, which I treat as "no week". The mask uses a 1e-9 tolerance so float noise does not drop hours. A missing or empty setpoint array, or a missing room-temperature array, returns null before any of this runs.

The chart reuses `ChartRenderer.StundenprofileModell` with a 24-hour tick step and the week-hour axis label. It has two series: room temperature drawn solid in the temperature colour, and the setpoint drawn dashed so the two lines can be told apart. Each series is cut out with `Komfortwoche.Ausschnitt`. The `GBB_SIM_K_KOMFORT` title resource and the slot property probably need to exist or be checked. Tests should pin down that the slot is absent without the series or with all-NaN setpoints, and that the chosen week matches a constructed undershoot.